Several strings on the login screen — the empty-ID message and the proxy and server prompts — are looked up under resource keys TCoreLogin.k004, k040 and k041. These keys probably don't match entries in the shared resource tables, so users can see only the built-in English fallback instead of their language. The lookups should point at keys that the resource data actually defines.

Each string in this login code goes through Func.GetResource with a key and an English fallback. If the key is missing from the resource data, the fallback shows and the text is never localized. The three keys here — the "Please enter ID" error in the login path, the "Proxy (host:port)" prompt in ShowProxySettingWindow, and the "Server (name|address)" prompt in ShowServerListWindow — are numbered keys that probably have no matching entries. The other screens are being repointed the same way: to existing keys like SM.k143 or APPM.k803, or to descriptive names like APPM.Announcement.

For these three I'll use descriptive keys: TCoreLogin.EnterID, TCoreLogin.Proxy and TCoreLogin.Server. The fallback texts stay exactly as they are, so English output doesn't change. What still needs a check is that the resource files define these three keys in every language, since otherwise nothing changes visibly. A test should confirm that each key resolves to a real entry and not to the fallback.